The Booster class has verbose, throwaway code that makes it harder to read. It assigns a PlayerPrefs count to a temporary local before copying it into counter, and it pre-declares and initialises result and timeWait before calling ComboController.ActiveCombo. This cleanup should produce no change in behaviour, including the rule that a missing key reads as zero.

In the setup branch for each BoosterType, the code reads an int from PlayerPrefs under "numberitem3", "numberitem2" or "numberitem1" into a local like soLuongItem3. The only use of that local is to copy it into this.counter. In Activate, result starts as false and timeWait as 0f, and both are overwritten at once by the ActiveCombo call, which fills timeWait as an out parameter. None of these locals do anything. I'll assign the GetInt result straight to counter and declare timeWait inline as "out float timeWait". Inline out declarations need C# 7, so the project's language version needs a quick check. The same kind of tidy-up is going through Grid, TileSpawner, InputProcessorMatch3, MapConditionCheckerMatch3 and MapUtilities.

I could instead merge the three if blocks into a switch or a lookup table of keys. I'm not doing that here, because it goes beyond removing dead locals. The missing-key-as-zero behaviour stays, since GetInt's default is untouched, and the comment about it stays. timeWait keeps the same scope, so the delayed call that reads it after a successful combo still sees it. A test should check that counter matches the stored value for each key and is 0 when no key is stored. It should also check that Activate returns the same result as before.